The command-line tool can only set up authentication today; there is no way to pull an application's bookings from the booking API. Users need an action that downloads every page of bookings for a named application into a local file, reporting failure through the exit code.

Right now the dispatcher knows only the auth-setup action. Anything else falls through to exit code 2, and a missing required parameter returns 1. On the connector side, downloadBookings is an empty stub. GetReservations and AuthToken still send placeholder tokens. So even with an action wired in, nothing useful would happen. I am reworking the connector so that downloadBookings(application) returns 0 once the bookings file is written and 5 on any failure. Here I add a "download-bookings" branch. It logs the action, returns 1 when "application" is missing, the same way the auth branch does, and otherwise passes the lowercased application to the connector. That lowercasing matters because AuthSetup also receives a lowercased name, so the saved token keys probably line up. I also update the exit-code comment.

Tests should pin several things. An uppercase application name must still find the token saved under a differently cased name. Every page must end up in the file. An unknown application must give 5. Omitting the application parameter must give 1 and log "required".